The ClientInterface source files carry a long tail of using directives that nothing in them references any more. MainForm alone imports a dozen or so PELBETRO_Specific namespaces, such as Backup_Form, Email, Schedule_Setup and Virtual_Ruler, plus clientinterface. Other files in the project have the same clutter. It hides what each file really depends on, triggers unused-import warnings, and ties the project to namespaces that may be moved or retired. The wanted outcome is import lists that reflect actual use, with no change in behaviour.

Today MainForm, which derives from the Main_Form MainForm base and implements GlobalizationInterface, pulls in many namespaces its body does not appear to touch. These include Backup_Form, Search_Timeline, CrossHairPTZ, PTZ_Control_Panel, Date_Time_Setup, Email, Input_Control, Recording_Setup, Remote_Site_Info, Schedule_Setup, Server_Info_Setup, Server_Status, Global_Parameter, Video_Setup and Virtual_Ruler, plus the lowercase clientinterface. They probably date from features that were moved elsewhere. I keep the ones still needed: Dump_Form, Connection_Management, PAC_Database_Download, Main_Form, Motion_Setup, Remote_Setup, System_Setup, IntelliZone_Setup, Video_Display and Globalization_Interface. The same sweep applies to the other ClientInterface files, such as those dropping Interfaces, Job, UnmanagedMemory, CPPWrapper_v60 and a couple of aliases.

I remove only the directives and leave every file's code alone. I don't want to rewrite fully qualified names or reorganise imports, because that would mix real edits into a mechanical cleanup. The risk is a type that resolves only through one of these namespaces, perhaps in the designer-generated half of the partial class or through an extension method. Each removal therefore needs a look across both partial halves.

Dropping clientinterface needs care, because it differs from the enclosing ClientInterface namespace only by case. I need to check that nothing in either half resolves through it. I also need to confirm that no names become ambiguous or re-bind to a different type once the imports change. No unit test fits here. The check is that the solution still builds with no new errors and that the main form, its dialogs and its localisation still load as before.